The keep-awake helper fetches the UnityPlayer Java class and the current activity but never releases those Java references. Each call therefore leaks JNI references. The helper should release both references once the screen-on flag has been posted to the UI thread.

Right now KeepAwakeScript builds an AndroidJavaClass for com.unity3d.player.UnityPlayer inline, reads its static currentActivity into an AndroidJavaObject, and calls runOnUiThread on that object with an AndroidJavaRunnable. The temporary AndroidJavaClass is never disposed and neither is the activity wrapper. Both hold JNI references that are only freed when the finalizer gets around to them. That is sloppy and can pile up if this path runs repeatedly. Both wrappers are IDisposable, so I'll split the chained expression: one using block for the UnityPlayer class and a nested using for the activity. The existing runOnUiThread call then becomes the body of the inner using.

I still need to check how the runnable uses the activity. If the lambda captures the activity wrapper and calls getWindow on it later on the UI thread, the wrapper will already be disposed by the time it runs. If the lambda only needs the window, it can probably re-fetch currentActivity itself. I'll keep the comment about the UI thread where it is. Testing should confirm on a device that the screen still stays on after the call, and that no JNI errors appear in logcat.